The menus and dialogs name the same enums inconsistently. The LinLogFrequencyPulseCwMenu designer code spells out AC_MiddleTierPublic.Measurement.GUIEnum in full, while other menus use other qualifications. We want every menu to refer to GUIEnum and its front-panel keys and toggle values the same short way, so the designer code reads alike everywhere and the types resolve from a single source.

In the designer code for LinLogFrequencyPulseCwMenu, three assignments use the long AC_MiddleTierPublic.Measurement.GUIEnum path: the cwModeTO toggle's ToggleType (OnOff) and ToggleValue (Selection2), and the menu's KeyCode (FrontPanelKeys.Frequency). Other files are moving the same way. TraceMenu drops SolriFen.Options_Framework.Utilities.Enum.FrontPanelKeys in favour of GUIEnum.FrontPanelKeys. A dialog switches from AC_MiddleTierPublic.Channels and AC_MTEnum to Channels and MTEnum. So I'll write the short GUIEnum name here as well, and leave the values exactly as they are.

The short name only compiles if GUIEnum resolves inside namespace SolriFen.MenuComponents.Menus. That probably needs a using directive or an alias at the top of this file or the partial class, and I still need to check which GUIEnum it actually binds to. If two GUIEnum types are visible, the name is ambiguous. The assigned enum also has to match what ToggleType, ToggleValue and KeyCode expect. A test should build the solution, open the menu, and confirm the CW mode toggle still starts ON and the Frequency key still opens this menu.